The crop/export routine names its two temporary locals szTempCorpWS and szTempCorpProject. They hold the fixed folder names "Workspace" and "Project" that the project is copied under before export. "Corp" is a typo for "Crop". Every neighbouring variable and the Japanese comments say crop, so these two stand out and are easy to misread or miss in a search. I want them spelled consistently with the rest of the crop code. This is part of a wider cleanup of garbled identifiers. Behaviour must stay exactly the same: the same temporary names, paths, rename step and error returns.

The export routine builds a temporary copy of the project. It calls CopyProjectWithUserHistory into szCropTempFolder under the fixed names "Workspace" and "Project", which are held in szTempCorpWS and szTempCorpProject. It clears read-only attributes on the files in that project folder. It reopens the workspace and project by those names. Later it calls RenameProject to change the temporary project name to szExportProjectName. Finally it combines the same two names into szCropWorkspacePath and szCropProjectPath so it can copy projectlist.xml into the project folder.

The problem is only the spelling. The other locals in this block use "Crop": szCropWorkspaceName, szCropTempFolder, szCropWorkspacePath, cCropProjDBMgr. The comments beside the two names say クロップ先, the crop destination. "Corp" is clearly a transposition. It does no harm at runtime, but a search for "Crop" misses these two variables, and a reader may wonder whether "Corp" means something different.

I'll rename both declarations to szTempCropWS and szTempCropProject and update every use. The uses are the CopyProjectWithUserHistory call, the Directory.GetFiles path, OpenWorkspace, OpenProject, the RenameProject call, and the two Path.Combine calls for the projectlist.xml copy. I won't introduce shared constants for "Workspace" and "Project" even though they appear as literals. These are method locals, and this work is meant to fix naming, not restructure anything. The string values stay exactly as they are, so the on-disk layout and the name passed to RenameProject don't change.

The risk is a missed use. If I rename a declaration but leave one reference behind, the compiler reports an undefined identifier, so nothing can silently diverge. The one real hazard would be changing the literal values by accident. Another step, such as the projectlist.xml copy or the later packing, probably relies on the folders being named exactly "Workspace" and "Project", so the literals must be left alone. All the early-return paths that call DeleteTempDirectory stay untouched.

The same cleanup is going on elsewhere. In other places, garbled enum names like enumSecuritylevelSxPXsCondition, enumUserSxPXsCondition and enumProjectSxPXsCondition become their "Search" forms, and comments that said "numeric code" now name the actual error constants. That work belongs to those files. Here only the two locals change. I should grep once more for "Corp" to catch any leftover in this file. Whether similar typos exist in files I'm not touching still needs a look.

No new test is really needed for a pure rename. The build proves every reference resolves. An existing export test, if there is one, should still pass, confirming three things: the temporary tree is created as Workspace/Project under the temp folder, the project entry is renamed to the export name, and projectlist.xml ends up in the project folder. If nothing covers that, running one export by hand and checking the packed entries would show the behaviour is unchanged.